When the game comes back after a long absence, the life refill in ShowAdManager sometimes does not happen. A gap of a day or more can be ignored, depending only on the leftover hours and minutes. Any gap long enough should refill a life, however many days it spans.

Right now the check reads difference.Minutes and difference.Hours. These are the components of the TimeSpan: Minutes runs 0 to 59 and Hours runs 0 to 23. They are not totals. So a player away for exactly a day, or a day plus a few minutes, can fail both tests, even though far more time has passed than refillHoursPerOneLife minutes. The fix is to compare TotalMinutes and TotalHours, which count the whole elapsed time.

I keep the same thresholds. refillHoursPerOneLife is still compared as minutes, despite its name, and the hour branch still needs shouldAddLife == 1. TimeManager has the same component-based checks, in both the life refill and the reward, so it should change the same way to stay consistent. A test should check that a gap of exactly 24 hours triggers the refill, along with gaps just under and just over the threshold.